GetDataForPks fails at runtime with an ambiguous-match error now that ts_BasicCache has more than one method named GetData_C. Callers looking up records by primary key get an exception instead of data. This path should work again without changing how callers use it.

GetDataForPks finds the concrete collection type by appending "_C" to the name of T. It then looks up GetData_C on ts_BasicCache by name alone, closes it over that collection type, and invokes it with the single ts_BasicData argument. A name-only lookup with Type.GetMethod throws AmbiguousMatchException as soon as more than one public GetData_C exists. ts_BasicCache probably carries an overload now, so the reflection call breaks before any data is fetched.

The smallest fix is to pass the parameter types to GetMethod so it picks the overload taking one ts_BasicData, which is the one the Invoke call already expects. I could instead filter GetMethods by name and generic arity, but the typed lookup is clearer and matches the argument array exactly. Other reflection lookups of GetData_C elsewhere in the project still need a look. A test should call GetDataForPks against a cache that has the overload and check that the items come back in the order of the given keys.